When the databases folder setting holds the placeholder value C:\\ instead of a real choice, the analog windows accept it as a valid folder and never ask the user to pick one. Separately, when loading models for one manufacturer fails, the other combo box's model list can be emptied too. Both windows should prompt for a real folder and keep the other list intact.

Both constructors read Settings.Default.PathToDatabases and open the BetterFolderBrowser only when the value is empty or the directory does not exist. A root-like placeholder exists as a directory, so it passes and the window works against the wrong place. I am adding an explicit comparison against @"C:\\" to the same condition in both constructors, and the same change goes into the other analog window's constructor. Because it is a verbatim literal, it matches the text C:\\ exactly and not a single-backslash C:\. I still need to confirm that this is the form the settings file actually stores. A test should start with the setting at that value and expect the folder dialog to appear.

In the catch block of the model loader, _models.Clear() runs on a list that may still be the same object bound to the other combo box. Clearing it empties that box as well. Assigning a fresh List<string> to _models before setting models.ItemsSource leaves the other box's list alone. A test should fill both boxes, force the exception for one of them, and check that the other still shows its models.